On the Pictures page, if the favorites are refreshed while their first load is still running, the refresh never happens. The favorites list stays stuck on whatever the stopped load left behind, and later queued work for that library also stalls. A refresh asked for mid-load should still run once the interrupted load ends, so the page ends up showing every favorite.

In the library model, worker_RunWorkerCompleted checks queue.Count and then either calls RunWorkerFromQueue or sets backgroundworkerStarted back to false. That check only runs inside the `if (!e.Cancelled)` branch. When RefreshLibraryCollection stops the running load, that load completes as cancelled, so the queued refresh is never started. backgroundworkerStarted also stays true, so any later request probably just queues behind a worker that will never run again. I'll move the queue handling out of the branch so it runs after every completion. The loaded-state callback and the switch stay guarded. I'm also adding `e.Error == null` to that guard, because a load that threw shouldn't report itself as loaded. A faulted run still has to hand off to the queue, just as a cancelled one does.

I prefer this to restarting work from inside RefreshLibraryCollection. Doing it there would race with the worker that is still finishing. For the test, I'll build a phone whose Camera Roll holds three favorite pictures. I'll create an XnaFavorateLibrary, call InitializeLibraryCollection and then RefreshLibraryCollection right away on the UI thread, and wait for Count to reach 3. That pins down that the refresh asked for during the load actually runs once the stopped load ends.